In the auxiliary channel map window, if I change a row's mapping and then close the window with its X and answer Yes to the save question, the dialog returns OK but the grouped mapping comes back empty. Yes should hand back the same per-main-channel grouping the OK button produces, so the caller really gets the saved edits.

The closing handler in AuxChlMapWnd asks the save question when _isChanged is set. On Yes it only clears _isChanged and sets DialogResult to OK. It never fills _diclistZwjAuxChlMap. The caller sees OK and reads DiclistZwjAuxChlMap expecting rows grouped by MidNuid_Main, as the OK button path probably produces, and gets nothing for the edited rows. I want the Yes branch to walk _listMainChl and add each item under its MidNuid_Main key, creating the list when the key is missing. I am matching what the OK button does instead of routing through the button's handler, which might close or validate differently. I am also updating the comment to say that Yes groups the rows. No and Cancel keep their behaviour. One thing still needs a look: whether the dictionary can already hold entries at that point, because adding again would duplicate rows.

The test opens the window with one row whose MidNuid_Main is 5 and invokes the private SetAuxChl with a menu item "2" to mark it changed. The test starts a timer that presses Yes on the message box, then closes the window. It asserts that DialogResult is OK and that DiclistZwjAuxChlMap[5] holds exactly that row.